The test for the "all results" popup on the league schedule screen is unreliable. It decides up front which of the team's matches count as unconfirmed by looking for records still marked eRewardMatchReceive_Create, then expects the popup's count and fund total to match that set. That set probably holds more than the popup covers, such as matches that have not been played yet. The test should check the matches that opening the popup actually confirms, make sure yesterday's unseen match is one of them, and check the count and fund shown against exactly those matches.

Today the test builds `unconfirmed` before the lobby is even opened: every T_stMatchInfoSchedule record where the player's team is home or away and whose m_eRewardMatchReceiveType is eRewardMatchReceive_Create. It checks that this list is not empty, opens the popup, and compares the " N " count in lbl_Text2 and the formatted sum of World.MatchRewardFund in lbl_Money against that list. After btn_Yes it asserts that every object in that early snapshot now reads eRewardMatchReceive_Received. I think the flaw is that "Create" probably also covers matches not yet played, which the popup never confirms. The final Assert.All also reads the same JsonObjects taken at the start, so whether it sees the new state depends on World.Records handing back live objects. I still need to check that.

Rather than guessing from state beforehand, I'll measure what the action does. A small lambda returns the team's records marked eRewardMatchReceive_Received. I call it just before clicking btn_AllResult and again once the popup is up, and take the difference as `confirmed`. Reading the store again on each call avoids the stale-snapshot question. It does assume the status changes when the popup opens, not on btn_Yes, and I need to confirm that in the game flow. To keep the test from passing with an empty or unrelated set, I'll assert that ScheduleMatch(6002), yesterday's match, is in `confirmed`. The Contains check relies on record equality matching the same object or value, so that needs a look too. The count and money checks then use `confirmed`.

The end of the test stays as it is: a second click on btn_AllResult should show the $KeyString:UI_schedule_menu_6 popup text, which shows nothing is left to confirm. The old Assert.All goes, because the difference already shows the status change. No other code needs changing.